Across the project's MonoBehaviour scripts, including the mouse-look script MouseLooking_TC, there are many redundant accessor chains such as `transform.transform`, `gameObject.gameObject` and `GetComponent<Collider>().gameObject` on an object that is already a Collider. They add noise and extra lookups, and they make the rotation code harder to read. These chains should be simplified everywhere with no change in behaviour.

In MouseLooking_TC, three Quaternion.Lerp calls read their starting rotation as `gameObject.transform.transform.localRotation` or `Player.transform.transform.localRotation`. A Transform's own `transform` property returns the same Transform, so the extra hop does nothing except make an extra engine property call. Each call still assigns to `.transform.localRotation` and blends toward CR or PR with factors of 0.1f and 0.5f. I want the read and the write to name the same Transform in the same way, so the lerp is clearly easing the object toward its target. I am only dropping the duplicate hop. I am not rewriting the lerp, for example into Slerp or a deltaTime-scaled factor. That would change how the rig and the player settle, and it belongs to a separate decision.

The same cleanup applies in the other scripts: `other.GetComponent<Collider>().gameObject` where `other` is already the Collider, `Fader.gameObject.GetComponent` and `g.gameObject.name` on GameObjects, and the long `.gameObject.transform.parent.transform.GetChild(0).transform.gameObject` chains in the level selection UI. I also need to remove a duplicated `gameObject.name != "FC"` test, which has no effect. A test should check that rotations after a given number of frames are identical before and after the cleanup. It should also check that the trigger handlers still react to an object named "Player".